When the player picks up a dog tag from the ground, the currency is credited, but the gain carries no information about where the tag was lying. After pickup the tag also stays marked as non-interactable, so once it is pooled and dropped again, for example by the next dead enemy, it can never be collected. Pickups should report their ground position, and recycled tags should be collectable again.

Today OnUpdate dequeues one tag per frame from _currenciesInteracted. It calls PlayerCurrency.AddCurrency with the type, an amount of 1 and CurrencySource.GROUND, then dispatches CurrencyRemovedFromGround and RemoveCurrency. Listeners that want to animate or place the gain, such as a flying tag or the credit text over the player, have no way of knowing where the tag lay. There is an AddCurrency overload that takes a TransformVo, so I'll wrap currency.transform in a TransformVo and pass it. The snapshot has to be taken before RemoveCurrency sends the object back to the pool and it moves.

The second problem is disableInteraction. It is presumably set to true when the tag is queued so that it isn't queued twice. Nothing ever clears it, so a pooled tag that gets respawned stays dead. I'll reset it to false here, at the point where the tag leaves play, and not in the spawn path. The pool or spawner may still have other reset logic worth checking. A test should kill enemies, walk over the tag, confirm the grey count goes up, and then confirm that a recycled tag can be collected again.